On the splash screen, the loading spinner never turns and the "Remove Ads" button never pulses. Both effects are meant to be there, and their timing loops already run, but nothing visible changes on screen. The spinner should step through its rotations and the button should grow and shrink in a loop, so the splash looks alive while the game loads. The splash test should guard both.

LoaderManager has a coroutine that advances and wraps an `index` every 0.1 real seconds, but it never applies that index to `loaderObj`, so the spinner stays still. RemoveAdsAnim loops, waiting `timeToMax` and then `timeToMin` with WaitForRealSeconds, but between the waits it does nothing to the object, so the button never changes size. Both loops are correct in timing and only lack the visible effect. For the loader I set `localEulerAngles.z` from the index in steps of -36 degrees, which gives ten distinct positions. For the button I start a LeanTween scale toward `maxScale` or `minScale` before each wait. I add `setIgnoreTimeScale(true)` so the tweens match the real-time waits and keep running if time is paused.

The splash test already steps `Host.Frame()` 300 times. I add three checks. For the loader, I collect distinct Z angles of "Loader" over the first 45 frames and expect exactly ten. For "RemoveAds", I record `localScale.x` every frame. The peak should be 1.1 to three decimals, and the scale should return to 1 after that peak. That proves the button actually shrinks back and does not just grow once.